Two small account lookup helpers in the MSSQLFunc code, the Kind lookup and GetInOrderForAcc, store the database result in a local variable and then return it straight away. The temporary adds noise without adding meaning. Each helper should simply return the lookup value directly, with behaviour unchanged.

Both helpers build a query against Accounts with NOLOCK, doubling single quotes in the account and treating null as empty. The Kind helper calls ValueDBINT and the InOrder helper calls ValuePDBCHAR, each with NExpr.Handle, the SQL, NExpr.ExprWord and true. Each stores the result in a local, kind or inOrder, and returns that local on the next line. The local does no conversion, check or logging, so it is pure noise. I return the call result directly and leave the query building and its quote escaping exactly as they are.

I do not merge the two helpers into a shared query routine. They call different value functions with different return types, and that is a larger change than this cleanup needs. Behaviour stays the same, including whatever the value functions return for a missing account. Existing tests of these lookups should still pass unchanged. A test can pin down that a known account still returns the expected Kind and InOrder.